The Explorer context menu wrapper sends window messages on to the shell's IContextMenu2 as 32-bit integers. On 64-bit processes, pointer-sized wParam/lParam values can be truncated or overflow, which breaks owner-drawn submenus. Handling menu messages should work the same in 32-bit and 64-bit builds.

Right now the window procedure catches WM_MEASUREITEM, WM_INITMENUPOPUP and the other cases that share that branch. It calls message.WParam.ToInt32() and message.LParam.ToInt32(), then passes the ints to HandleMenuMessage, which hands them to iContextMenu2.HandleMenuMsg. For WM_MEASUREITEM the lParam is a pointer to a struct, and WM_INITMENUPOPUP carries a menu handle. In a 64-bit process, ToInt32 throws OverflowException when the value doesn't fit in 32 bits, and even when it fits, the interop layer marshals only 32 bits where the COM method expects pointer-sized arguments.

The fix is to declare the parameters as IntPtr all the way down. That means changing HandleMenuMsg in the interop interface and changing HandleMenuMessage too. I'll keep the PreserveSig int return. Casting inside HandleMenuMessage would not help, because the interface signature itself is wrong. Any other callers of HandleMenuMessage or HandleMenuMsg still need a look. A test should send a WM_MEASUREITEM with a high-address lParam in a 64-bit build and confirm it doesn't throw.